When a table is finalized, the bon's compression merges equal article lines. It does this by summing them into the first row's object, and that object is the same one later stored. The stored bookings then come out wrong, with counts and balances doubled up. Finalizing should print a compressed bon but leave each booked row exactly as it was.

Today unprintedData is read from TableDataDAO and passed straight to CompressionManagerImpl.GetCompressed. As far as I can tell, GetCompressed sums equal lines into the DTO of the first matching line. Those same objects are then handed to GetPrintTableDataRef and persisted further on. So a table with two identical PLU bookings ends up storing one row with an inflated count and balance, alongside the other row. The bon is meant to be compressed; the bookings are not.

I'd rather not rewrite the compression manager to be non-mutating. It is probably used elsewhere, and callers may rely on its current behaviour. Instead I'll give it shallow copies, made with a MemberwiseClone-based Copy on TableDataDTO. Linked records stay shared, but only scalar sums change, so that should be enough. This does need checking: if compression writes into a linked object, the copy won't protect the stored row. SetSignature still receives the compressed list.

The test should book the same article twice plus a different one, then pay. It should assert that every stored row keeps count 1 and its own balance, and that the change row is correct.